The bare name `Order` in `RankingManager` and its callers is about to become ambiguous because another type called `Order` is joining the project. That would stop the ranking code from compiling. The random-user ranking callback must keep referring to the ranking order data unambiguously.

Right now `RankingManager` declares `OnGetRandomUserDelegate(Order order)`. The random-pick loop in `RequestARandomUser` declares a local `Order order = null`. Both rely on the unqualified name `Order` resolving to the ranking order type that lives in the `MM` namespace. Once a second `Order` type shows up where these files can see it, the compiler can no longer tell which one is meant. Every place that names `Order` without a qualifier then breaks or binds to the wrong type. I qualify the name as `MM.Order` rather than add a using alias. The explicit name is clearer at each use site, and it keeps the meaning fixed even if the usings change later.

The delegate signature changes, so every lambda passed to `RequestARandomUser` has to match it. `SelfMapLogic` spells out `(Order order)` as its parameter type, so it needs the same qualification. Other callers probably need a look too. Behaviour does not change: the loop still refuses to run unless some order has `is_self` false. The best check is simply that the project compiles with both `Order` types present and that the random-user callback still gets the ranking's name and icon.